The dispensing screen's handlers for "head filled" and "head skipped" still call `Event.LogGxP` with the named arguments `GxPTypeData:` and `FluidData:`. Since the logging API was reworked, these calls no longer build. The two GxP audit entries, a SPLIT record on fill and skip plus the fluid details on fill, must still be written as before so the dispensing audit trail stays complete.

Each of these handlers builds a message from the split's cassette, load volume and fluid label. It turns the split into a dictionary and logs a GxP event. The fill path passes the split data as `GxPTypeData:` and the fluid's `ToDictionary()` as `FluidData:`. The skip path passes only the split data. The logging signature has changed, probably as part of a wider rename that is also touching enums such as access levels, global events and unit types in other files. `FluidData` is no longer a parameter, and the type-data slot now seems to be positional, with extra payloads going through `additional_data`. I want to keep the same payloads and only fit them to the new shape. The SPLIT type data goes into the next position after the message, and the FLUID data moves to `additional_data:`. I am not dropping the fluid record, because the fill audit entry relies on it.

I still need to check the new `LogGxP` signature. The fifth positional parameter must really be the type-data slot, and `additional_data` must accept what `Event.GxPTypeData` returns. A test should check that a fill logs both SPLIT and FLUID data and that a skip logs SPLIT only, with the message text unchanged.